The counter opening balance screen sets its opening date by assigning a "yyyy-MM-dd" string to the date picker's Text. Whether that string is read correctly depends on the machine's date format. On some cultures the picker can show the wrong date, or the assignment can fail. The picker should always hold the correct date: the open register's date when one exists, otherwise today.

Right now, when a row comes back, the form writes the opening date into openingDatepicker.Text as a formatted "yyyy-MM-dd" string. When nothing comes back, it writes today's date the same way. The picker has to parse that text back into a date, and the parse follows the current culture. A machine with a different date order can end up with the day and month swapped, or an error. The underlying value already exists as a date, from CDate on the row or from DateTime.Now, so I'd set openingDatepicker.Value directly. I'd use .Date and DateTime.Today so no time of day carries into the value. datelabel is a display string, so it keeps its yyyy-MM-dd text.

Related screens probably get the same treatment: the timer ticks, the salary slip month range and the licence pickers. Those should still get a look. A test should open the screen under a culture whose date order differs from yyyy-MM-dd. It should check that the picker's Value equals the register's date when a register exists, and today when none does. It should also check that the picker is disabled only in the first case.